The shared extensions class no longer fits the rest of the project. It still imports the old WhiteLabel namespace, and its bundle filter works on a variant type that callers no longer pass. It also lacks several small helpers that new code needs. Callers need a null-safe way to fire two-argument actions. Panels need a way to tell whether a type is any closed form of an open generic panel base, directly or through subclasses. Timers need a short countdown such as "2D 5H". I want the class to compile against the reorganised code and to offer these helpers so callers stop hand-rolling them.

Today the class imports WhiteLabel, but the types it uses now live under LanbeTia.Unity.Mmaf, which is where the new reward message and the other moved code sit. I'll switch the import. FilterOutBundles takes and returns a List<BrowseableVariant> and builds its bundles list of that type. Callers now work with EquippableVariant, so the signature and the local list change together. The filtering loop itself stays as it is. Every caller of FilterOutBundles still needs a look to confirm it passes the new type.

AttemptInvoke exists for a plain Action, and I'll add a generic two-argument overload with the same null guard. For the generic check, Type.IsSubclassOf is the obvious tool, but it cannot match an open definition: TilePanel<SkillTile> is not a subclass of TilePanel<>. So I'll walk BaseType from the type itself. At each step I compare GetGenericTypeDefinition against the given definition, but only when IsGenericType is true, because calling it on a non-generic type throws. Starting at the type itself means a closed TilePanel<SkillTile> matches, and so does a subclass like CurrencyTilePanel. The walk only covers the base-class chain, so generic interfaces won't match. That is fine for panels. If the type passed is null, the loop never runs and the result is false.

For the countdown, I'll build it on the existing TimeRemaining, which goes negative once endTime has passed. It feeds StringExtensions.ToString with the "high" format. I still need to check how "high" renders a negative span, since an expired timer could show something odd.

Tests should pin down several cases. IsSubclassOfRawGeneric should return true for a closed generic and for a deeper subclass, and false for an unrelated type. The two-argument AttemptInvoke should be a no-op when the action is null. The countdown output needs checking near and past expiry.